Each document type raises its own events when the project's document list changes: a workspace uses its own "structure changed" and "name changed" events, and other documents use others again. Anything that wants to refresh after a delete, rename or save-as must subscribe to all of them and can easily miss one. Workspace remove, rename and save-as should raise the same shared project-structure notification that the other document types raise, so one subscription is enough to keep project views current.

The workspace wrapper raises two workspace-specific events today. The remove path calls `hpdObject.Project.DeleteDocument` and then raises `WORKSPACE_STRUCTURE_CHANGED`. The rename setter goes through `Project.RenameDocument` and raises the same event. Save-as is the odd one out. It raises `WORKSPACE_NAME_CHANGED` with `this` as sender and `hpdObject` as argument, before `OnAfterSaveAs` and before the null check on the new workspace. After that check passes, it raises `WORKSPACE_STRUCTURE_CHANGED`. The sibling document classes are moving their list events (`EvtProjectChanged`, `EvtDocumentListChanged`, `DocumentCreated`) onto `Project_Structure_Update`, so the workspace is the remaining holdout.

I could keep the workspace names and forward them to the shared event. That would leave two paths for the same notification, so I will point each call site directly at `Project_Structure_Update` and keep its current sender and arguments.

Save-as then raises the shared event twice. The first call carries `hpdObject`. The second carries no arguments and fires only when a new workspace object was produced. The first fires even when save-as ends in `OperationFailedException`. Listeners must handle both argument shapes and tolerate a duplicate refresh. I still need to check whether any subscriber relies on the old workspace names, and whether those constants are still used anywhere. Tests should check that remove and rename each raise the shared event once, only after the project call returns. They should also check that save-as raises it first with the document payload and then again with no arguments.